Reading the IHI batch verification setting fails whenever TRIGGER_NUMBER or TRIGGER_FREQUENCY_SETTING is NULL in HI_BATCH_VERIFICATION_SETTINGS. Such a row should read as trigger number 0 and frequency ONCE, so a partly filled settings row does not break the batch verification configuration.

Today GetIHIBatchVerifySetting calls reader.GetInt32 on Trigger_Number and Trigger_Frequency_Setting with no null check, so a NULL in either column throws. The email and intramail fields next to them only add `?? ""`, which does not catch a NULL, because GetString throws on DBNull before that can apply. I'll take each column's ordinal once and check IsDBNull before reading it. A NULL trigger number becomes 0. A NULL frequency becomes 0 before it reaches the switch, which already maps case 0 to BatchFrequency.ONCE. That way I reuse the existing mapping and don't need a separate default branch.

The existing configuration test already checks 7 and DAILY. After that check I'll set both columns to NULL with a direct UPDATE, read the setting again, and assert 0 and ONCE. Then SetIHIBatchVerifySettingLastRunDate still has to work on that row, so the last-run-date assertion that follows also covers a row with nulls in it.